The catchment and connection-point commands refer to project types under several inconsistent names: EpanetDemands, EPANET_DEMAND_NODES, RoofProject, UniversalProject and ALL. Captions and enable checks should all use one consistent set, so the demand-zone and demand-node wording reliably appears in demand projects and the default wording appears everywhere else.

In this command's ResetCaptionMessageTooltip, the default caption is keyed on ProjectTypes.Unknown. The demand-zone caption, CREATE_DIFFERENCE_DEMAND_ZONE_CATCHMENT_CAPTION, is keyed on ProjectTypes.EpanetDemands. Other commands key the same demand-project case on EPANET_DEMAND_NODES or RoofProject, and key the default on ALL or UniversalProject. The same concept therefore goes by several names. Probably the enumeration is being settled on EpanetDemand and Unknown, so every reference has to agree. I only rename the key and leave the resource strings and the HystemExtran caption as they are.

The sibling create-catchment command gets the same one-word rename. Other commands also change their enabled checks, such as the comparisons on CurrentProject.ProjectType, and any remaining references in files I haven't gone through still need a look. A test should check that an EpanetDemand project shows the demand-zone caption, that any other type falls back to the Unknown default, and that HystemExtran projects still get CREATE_DIFFERENCE_AREA.